In the Ledger window, pressing F3 on the Account Group box opens the Account Group form so a new group can be added. The group is saved, but the Ledger window's list does not pick it up. The user then has to find or reload the group before saving the ledger. After saving from F3, the new group should appear in the Ledger's list already selected, and a ledger saved straight after should carry it. Names containing backslashes must stay exactly as typed. The next F3 should open an empty box, and no message boxes should appear.

Today, when frmAccountGroup is opened with tp set, it inserts the row into [tblAccountGroup] with @p0/@p1 parameters and simply closes. Nothing goes back to the Ledger that called it, so cboAccountGroup keeps its old items and the user's choice is lost. The text box is also not cleared on that path. The form is probably the shared default instance, so the next F3 likely shows the previous name again.

I'll keep the fix inside the tp branch. After the insert succeeds, I take frmMain.ActiveMdiChild as a frmLedger. I add a ValueDescriptionPair of RefId and the trimmed text to its cboAccountGroup and select the last index. Then I clear txtAccountGroup and close the form. Reloading the whole combo from the database would also work, but I already hold the id and the name, so appending is simpler and certain to select the right item. The cast assumes the calling window is the active MDI Ledger. Whether any other caller passes tp still needs a look. The LoadWindow summary and the inline comment should say the new behaviour.

The test has to open the Ledger from its menu item, so that it really is the active MDI child. It adds "BRANCH\DIVISIONS" with F3 and checks that cboAccountGroup shows it. It then saves a ledger with F2 and checks that both tables hold the id and the name unchanged, backslash included. A second F3 should find an empty text box. Messages should stay empty. For that, the harness should run dialog actions with BeginInvoke, so that any message box they raise is also caught and closed.